The hall flow that runs after leaving a level decides what to load next by comparing LevelMode, the active-info type and the rank types against bare integers such as 1, 2, 4, 6, 7, 9 and 11. Nobody reading it can tell which mode each number means, and if the enums the rest of the game uses ever shift, this code would quietly send players to the wrong screen. I want these checks and request fields expressed through the game's named level, activity and rank types, with exactly the same behaviour as now.

Right now HallSys branches on LevelMode with raw case labels: 1 loads the story level UI and logs the chapter exit, 2 logs the endless exit and asks for server time, 7 asks for server time only, 4 logs the PVP exit and requests PVP activity info, 6 requests PVP activity info, 5 opens the treasure screen, 9 opens the weapon-master PVP screen, and 11 sets the escape match type and opens the escape screen. The same kind of literal shows up in RequestPVPActive (active_type = 2), in the matching case 2 of the response handler, in RequestMyPVPRank (rank types 1 and 3), in OnQueryMyRankRes (LevelMode == 4 and == 6), and in the server-time handler (cases 2 and 7).

None of this is broken today. The trouble is that each number stands for a value the project probably already names in its LevelType, EnmActiveType and EnmRankType enums, so the meaning lives only in the reader's memory. If one of those enums is ever renumbered, or a new mode is inserted, HallSys would keep comparing against the old integers and fail silently, for example by showing nothing after a PVP match. My mapping is: 1 is Level_Normal_Type, 2 Level_Endless_Type, 7 Level_Boss_type, 4 Level_PVP_Type, 6 Level_Melee_type, 5 Level_Treasure_Type, 9 Level_Weapon_Master, 11 Level_Escape_Type. Active type 2 is EnmActiveType_PVPRank. Rank 1 is EnmRankPvp and rank 3 is EnmRankScuffle.

I'll keep LevelMode, active_type and rank_type as ints and cast the enum members with (int) at each comparison and assignment. Changing the field types would spread into the protocol messages and every caller, and that is far more than the goal of this work. A cast enum member is a compile-time constant, so it is valid as a switch case label, and the switch shape stays as it is. The casing differences among the enum names (Level_Boss_type next to Level_PVP_Type) are awkward, but I'll use the names exactly as they are defined.

The main risk is a wrong mapping. Every replacement has to produce the same integer as before, or a mode will route differently. Before relying on this I need to check the numeric values in the enum declarations. The calls to OnNetJudge(1) and OnNetJudge(2) also pass bare numbers, but those look like internal judge codes and not level or rank types, so I'll leave them. The comments that mention "active type 2" and "rank types 1 and 3" stay true because the values don't change.

The same literals are spread beyond HallSys. UIMainMenu sends active_type 2, switches on it, requests ranks 1 and 3, and checks rank_type == 1. UIPVPMgr requests and switches on rank type 3. UIMeleeClearance compares an item type against 4, which probably corresponds to an activity item type in ItemMgr. All of these should move to the named values together so there is no mix of styles and the shared request code stays consistent. I'll still grep for any remaining bare uses of these fields.

To test this, I'd pin down the enum values themselves: assert that each LevelType member used here casts to 1, 2, 4, 5, 6, 7, 9 and 11 respectively, that EnmActiveType_PVPRank is 2, and that EnmRankPvp and EnmRankScuffle are 1 and 3. A routing check that feeds each LevelMode through the exit switch and confirms which UI or request runs would catch any swapped mapping. The PVP and melee branches of OnQueryMyRankRes deserve their own case.